When a table is formatted as text, the column that shows EventKind names fails whenever a cell holds a number with no EventKind name, or holds something that is not a number at all. Such cells should show their raw value, so the output still gets written.

Right now, for the column whose name matches fn.bhn(1642922967), each cell's string goes through System.Convert.ToInt32 and then Enum.GetName for EventKind. There are two ways this breaks. If the number has no name, GetName returns null, and the width calculation that follows calls Length on it and throws, as the existing comment says. If the cell is empty or not numeric, Convert.ToInt32 throws first. Either way, a single odd row stops the whole table from printing.

I'll parse the cell with int.TryParse into a new local, kind, declared next to len2, and fold the parse into the column-name check. Then I'll fall back to the original string with ?? when GetName gives null. That way unnamed and non-numeric values both show as they are, and named values still show their name. Catching exceptions would also work, but it's heavier and would hide other faults. Tests should cover a named value, an unnamed number, an empty cell and a non-numeric string.